The HTML VI front panel's reload helper has no way to tell a caller when the edit page it has just (re)loaded is ready. Code that reloads a panel, such as after a rename, and then needs to act on it can only guess or poll, which is fragile, especially in tests. The helper should offer an awaitable that completes once the editor page has started, and completes at once when no editor exists yet. The panel control should also get its web URIs from the VI-specific HTTP content provider and build cleanly with its namespaces.

The panel control builds its design browser by creating an HtmlEditorUpdateService around the design bridge and holding the InitializePage disposable until the page first loads. The nested reloader calls ReloadVI with the new VI name, asks the content provider for the redirect-to-edit URI, and tells the bridge to load the page. It then schedules readding child view models on the UI scheduler. Nothing a caller can hold tells them when the page has come up. The reloader's contract probably declares such a wait, so I implement it there with an inheritdoc summary rather than invent a separate signal.

The update service already has WaitForStartedAsync, so the new member returns that task. The edge case is a reloader used before the design browser is created, or after the service is gone. Then _editorUpdateService is null, and I return Task.CompletedTask instead of throwing or returning null. A caller that awaits then simply goes on. I chose not to build a new TaskCompletionSource driven by the load-complete continuation, because it would duplicate what the service already tracks and could drift from it.

The URI work changes source. Every place that now asks the host for EnvoyHttpContentProvider should ask for VIHttpContentProvider instead. That covers the initial edit URL, the URI comparison in the navigation check, the runtime browser's redirect and the reloader's edit URI. This needs the NationalInstruments.VI.WebServer namespace, so I import it. Bringing that namespace in probably exposes types whose short names clash with the HTML editor types. I therefore spell out NationalInstruments.VI.Design for HtmlEditorUpdateService and HtmlPanelEventDispatcher, at both the field declarations and the constructor calls. I also spell out NationalInstruments.PanelCommon for the interfaces that the service query matches on. The query's typeof checks must name exactly the interfaces that consumers ask for. A silent rebinding to a same-named type elsewhere would make the query return nothing, with no compile error.

I also drop the Composition.Elements, Desktop.SystemDesign and SharedModel imports. Once they are gone, the AbsoluteQualifiedNameToQualifiedName extension call probably no longer resolves through those imports. So I call it as a static on QualifiedNameHelpers in the three places: the VI name property, the dataspace monitor's sheet name and the reloader's VI name. The result stays the same. The bare LabVIEW.HtmlVI.Resources references become fully qualified, so they cannot bind to a nested LabVIEW namespace under another import.

Other parts still need a look. Whatever declares the reloader's interface must carry the wait member, and any other implementers need it too. VIHttpContentProvider has to be exported so GetSharedExportedValue finds it, and it must offer the same Build* methods the code uses. Anything else in the project still asking for EnvoyHttpContentProvider for VI panels should be checked.

A test should pin down that the reloader's wait completes only after the editor service reports started following a reload. It should also check that the wait is already complete when the update service is null. A query test should confirm that asking the panel for the PanelCommon IHtmlEditorUpdateService and IHtmlPanelEventDispatcher still returns the VI.Design instances. It would also help to check that the edit and run redirect URIs come from the VI content provider.